Several staff-record data access methods run a stored procedure, read the results, and close the reader only at the end of the success path. If anything throws while a row is being read or compiled into an object, the reader stays open on the connection. Because LoadAll reuses that connection for the role and pay lists, a single bad row can break the commands that follow it on the same connection. Every reader in these methods should be released however the method exits, so the connection is always free for the next command.

In this file, each lookup builds a command, calls ExecuteReader, reads one row or loops over rows, and compiles each row into a domain object with helpers such as CompileMemberFromReader, CompileRecordFromReader, CompileRoleFromReader and CompileRenumerationFromReader. The comment near the first reader says the reader is closed before returning so that the connection is free, and that LoadAll depends on this because it fetches the role and pay lists over the same connection. That promise holds only when nothing goes wrong. A cast failure, an unexpected null, or any other exception inside one of the compile helpers skips the close call. The reader then stays attached to the connection, and the next ExecuteReader on it probably fails because the connection still has an open reader.

The fix is to tie each reader's lifetime to scope, so it is disposed on every exit path, including exceptions and early returns. I'm choosing the C# 8 using declaration over wrapping each body in a braced using block or a try/finally. Each of these methods already ends right after its read loop, so disposing at the end of the enclosing block is the same point where the reader is already released today. The declaration form also avoids re-indenting every method, which keeps the change to one token per call site. I need to confirm that the projects compile with language version 8 or later. The same pattern runs through the sibling DAOs, such as the feed, collection, calendar, temporary-user and measure/record classes, so I'm applying it consistently there as well rather than fixing only the staff class.

I'm leaving the explicit Close calls where they are. Calling Dispose on a reader that has already been closed is harmless. Keeping Close means the reader is still released at the same moment on the success path, which matters for any method that might issue another command later in the same scope. If I find a method that issues a second command on the connection before its scope ends and has no explicit close, the using declaration alone would not free the connection early enough. I'll check for that case and leave the close in place there.

The other edge cases are simple. A method that returns from inside the loop still disposes the reader. A method that finds no rows disposes an empty reader. Commands and connections are outside this change; their lifetimes stay as they are.

A test should pin down the failure path. It should make a compile helper throw partway through reading, for example with a row holding an unexpected value, then run a second command on the same connection and check that it succeeds. A second test should run LoadAll end to end and confirm that the member, role and pay lists all load over one connection. That would catch any method where disposal ends up happening too late.